The first-run setup for the e-Müstahsil Makbuz (producer receipt) module overwrites the e-Arşiv invoice prefix (EARSIV_FONEKI) with whatever is in the form's invoice-prefix box. Saving the receipt settings should leave the existing e-Arşiv prefix exactly as it was.

Today the save path in this form builds an EFLISANSBIL with the receipt user, password, MM_GIBNO_GONDER, MUSTAHSIL_XSLT and MUSTAHSIL_ENTEGRATORDATE, and it also sets EARSIV_FONEKI from txtFaturaOnEk.Text. It does this both when creating a new record and when editing the existing one before MmAyarDuzenleIlkKurulum. The business layer's IlkKurulumKolonlari list also includes EARSIV_FONEKI, so the column really gets written. For the producer-receipt module the prefix field is probably empty or unrelated, so a company's e-Arşiv prefix such as 'ARS' gets wiped.

I'll remove the EARSIV_FONEKI assignment from both object paths. I'll also remove it from IlkKurulumKolonlari, so the first-run update never touches that column, even if some other caller sets the property. A test should seed EARSIV_FONEKI = 'ARS', run the form with Modul.EMustahsilMakbuz through verify and save, then check that the prefix is still 'ARS'.